When a text annotation uses the default font (no custom font set), scaling it and then restoring its bounds leaves the scaled font in place. After a restore, the annotation should go back to the default font just as a custom-font annotation does. Otherwise text stays the wrong size.

When the font is scaled, the method saves the current CustomFont into BaseFont and installs the scaled font f1 as CustomFont. The comment there says the intent is that a null CustomFont brings back the default font on restore. RestoreBounds, however, only swaps back when BaseFont != null. In the default-font case BaseFont is null, so the check fails and the scaled font is never removed. A null BaseFont is a valid saved value, so it cannot also mean "nothing was saved." I keep a separate private flag, fontScaled, that is set when the swap happens. RestoreBounds tests that flag, restores CustomFont from BaseFont even when it is null, and then clears the flag.

If RestoreBounds runs without a prior scale, the flag is false and nothing changes. That matches the old behaviour when BaseFont was null and nothing was scaled. A test should take an annotation with no custom font, scale it, restore it, and check that CustomFont is null again. A second test should confirm that an annotation with a custom font still gets back its original font object.